Closing a modal dialog depends on a shared static marker that the tooltip logic checks. While a dialog's close button is being handled, HideTooltip hides that dialog instead of the notification tooltip. This couples two unrelated things and makes HideTooltip behave differently depending on hidden global state. The wanted outcome: the close button hides its own dialog, and HideTooltip only ever hides the tooltip.

Right now the close button's Click handler sets the static ModalWindowControl.Closing to this, raises CloseClick, clears Closing, and then calls Hide(). CommunicationLogic.HideTooltip looks at Closing. If it is set, it hides that dialog. Otherwise it hides Notify. The handler already calls Hide() itself after raising the event, so the dialog branch in HideTooltip does nothing useful. Its only effect is that a CloseClick subscriber calling HideTooltip would leave the tooltip open. The static is also process-wide mutable state. That is awkward when several dialogs exist, and awkward in headless tests that create several MainWindows in one process.

I'll delete the Closing property and its set/clear around RaiseEvent, and keep RaiseEvent followed by Hide() as it is. HideTooltip becomes a plain Notify.Hide(). I could keep the static and guard it better, but the dialog already hides itself, so there is nothing worth keeping. I'll update the class summary and the HideTooltip summary to match. Any other reference to ModalWindowControl.Closing still needs a search. A test should check two things: pressing a dialog's closeButton hides that dialog, and calling HideTooltip while a dialog is open hides the notification but leaves the dialog visible.